The date mask reports the wrong validity at the wrong moment. TextChanged handlers see the old validity rather than the date now shown. A refused keystroke, such as month 13, marks a still-valid shown date invalid, so "+" stops moving it. Validity should always match the displayed date.

In SetDate, and in the integer-based setter above it, Text is assigned before mblnValidDate. Any TextChanged handler therefore reads the previous validity. For example, after typing "T", a handler still sees IsValidDate as false. Separately, the text-checking routine clears mblnValidDate right after the length check, before it knows the outcome. When a digit is refused, which probably happens by throwing luexError, the displayed text keeps the earlier good date but the flag stays false. The "+" key then treats the mask as invalid.

I will set the flag before assigning Text in both setters. In the checker, I will clear the flag only in the two branches that return a partial date: month or day zero, and year zero with a long year. Refused input then leaves the flag untouched. I still need to confirm that the full-date Try branch sets the flag to true on success. A test should check IsValidDate from inside TextChanged after "T". It should also type "3" at position 1 of 12/15/2024, then "+", and expect 12/16/2024.